The deserialization helpers each store the result in a local variable named `res` and return it on the next line. That temporary adds noise without adding meaning. They should return the deserialized value directly, and what each helper returns and throws must stay exactly as it is.

Both generic helpers build an XmlSerializer for typeof(T). One deserializes from the stream of a zip resource and the other from a StringReader over a string. Each casts the result to T, assigns it to `res`, and returns `res`. The local is never inspected or changed, so returning the cast expression directly is equivalent. The same tidy-up is probably being done elsewhere, for example where MainPage_Loaded adds Globals.GetRoot() to LayoutRoot without a temporary.

I am deliberately not touching behaviour. The existing comment says GetResourceStream returns null for a missing entry, which makes reading i.Stream fail. That stays as it is, because fixing it belongs in a separate change. A test should pin down that round-tripping a known object through both helpers produces equal values, so the tidy-up is shown to change nothing.